The data-entry grids misbehave under Mono in several ways. Clearing a cell in a numeric column is rejected as a format error, so you can't blank out a value. After pressing Enter in the trailing blank row, the next entry stays on the same row instead of going to a new one, so typing several names in a row overwrites itself. Delete ignores rows picked by clicking their row header and removes the current row instead. And after a failed save, the blank entry row is gone. All four should work as they do on .NET.

The shared show form builds one column per field. Columns that are not lookups are plain DataGridViewTextBoxColumns. It wires KeepBlankRow so that editing the last table row appends a fresh blank row, standing in for the grid's own new row. The Delete button calls DeleteCurrentRow, which deletes whatever row dgv.CurrentRow points at. When a save fails, the handler logs the error and shows it, and nothing else.

Each problem has a Mono-specific cause. First, Mono's ParseFormattedValue treats an empty string as a format error for typed columns, where .NET would store a null. Second, after Enter, Mono leaves the current cell on the row just typed into, even though KeepBlankRow has already added a row beneath it. Third, clicking a row header in Mono selects the row without moving CurrentRow, so deleting by CurrentRow hits the wrong row. Fourth, after a failed save the blank row is probably lost when the table is refreshed or its changes are accepted or rejected. I still need to check exactly what the save path does to the table.

For empty cells, I'll subclass DataGridViewTextBoxCell and override ParseFormattedValue so that an empty string returns DBNull.Value and anything else goes to the base method. Real text in a numeric column is still refused, and the grid's existing DataError handler still reports it. I'd rather do this than handle CellParsing on each grid, because a cell template is easy to reuse. The order-lines grid in another form also builds plain text columns, so it gets the same template. Only text columns use it; lookup columns stay as they are.

For Enter, KeepBlankRow will remember the current cell's row and column at the moment it adds the new row. It then uses BeginInvoke to let the grid finish handling the key. If the current cell is still that same cell and the row count is exactly row + 2, meaning the new blank row directly follows it, it moves to the same column in the new row. The extra checks matter. On .NET, or when the user has already moved somewhere else, the deferred move must do nothing. I also skip the step when there is no current cell or the handle hasn't been created yet, since BeginInvoke needs a handle.

For Delete, the new method collects dgv.SelectedRows and falls back to CurrentRow only when nothing is selected. It copies the rows into a list first, because deleting while iterating the live selection is risky. It deletes through DataRowView.Row.Delete() on each row whose DataBoundItem is a DataRowView. After a failed save, if the form allows new rows, I'll add a blank row back so entry can carry on. I need to make sure this can't produce two blank rows; that depends on what Save does to the table.

For tests, I'd drive the grid the way a keyboard does. Begin an edit, set the editing control's text, and invoke ProcessDialogKey with Enter by reflection. Typing three names into a category form should save all three, in order. Selecting row 1 while the current cell sits on row 0 and pressing Delete should remove row 1 and keep TmpA. An emptied number cell should save as null, while text in that cell is still refused. It's also worth pinning down that decimals like 0.05 round-trip unchanged.